Two tests that run File > New school year each carry their own copy of the same steps. One is a timer that watches for the new-year dialog and clicks its OK, the other is the menu click. The copies can drift apart. I want one shared way to drive the new-year flow from any test, so a fix to the flow lands in one place.

Right now each of the two tests builds its own `Timer` with `Interval = 50`. Its Tick handler polls `Ui.Open("frmNewYear")`, stops the timer once a form comes back, and clicks `btn_OK` on it. After starting the timer, each test calls `frmPassTests.Item(fm, "MMFileNewYear").PerformClick()`. The timer has to exist before the click because the dialog is modal and `PerformClick` does not return until the program ends. Both tests then assert that `Application.OpenForms` is empty.

I'll put a public static helper in `frmPassTests`, next to `Item`, that takes the `mdiMain` and does exactly those steps in the same order. Both tests already call `frmPassTests.Item`, so that class is the natural home for it. The two tests then call the helper. Their assertions stay where they are, because each test checks different things afterwards. The polling interval and the condition for stopping the timer stay as they are, so behaviour does not change. The existing assertions still cover it: no forms open afterwards, and in one test the year afterwards reads "2026".